The integration tests reopen the same example workbook several times in one session, for example "Sage200 Manufacturing.xls" and, with the new project tests, "Sage200 Projects.xls". A test can then land on whatever an earlier test left in that workbook: filled rows, POSTED or ERROR markers, extracted values. Each test should start from a fresh copy of the example, so its outcome does not depend on test order. Coverage should also reach the manufacturing operations register template, SAGE200MANOPREG, with the same round trip as the resource registers.

JobRun.Sheet initialises the Sage objects, calls EngineHost.Open on the example workbook, activates the named sheet and pumps events. Its summary promises a fresh copy. When an earlier test has already left a workbook of that name open, though, it is probably the stale, edited instance that ends up active, or Excel refuses a second workbook with the same name. Tests that write rows, import and clear ranges then see leftovers from earlier tests. That risk grows now that several theory cases and the new project tests each open the same file. I still need to check how EngineHost.Open behaves when a workbook is already open.

The simplest fix sits in Sheet itself, ahead of the open. It walks EngineHost.App.Workbooks, matches on Name against the requested workbook, and closes each match without saving, using Close(False). I take a snapshot with Cast(Of Excel.Workbook)().ToList() first, because closing a workbook changes the live collection while I iterate over it. I could instead close everything in a test teardown, but that would touch every test class and leave nothing to guard against a test that forgets. Matching on Name assumes the workbook argument is the bare file name, which is what the callers pass. An unsaved close should not prompt, so the session cannot block.

With that in place I add an InlineData case for SAGE200MANOPREG to ResourceImportAndExtract. It uses prefix "Mo", kind "Operation" and code field "Reference". The summary now also names the operations register. The case has to confirm that the imported rows go into the operations register and that Extract writes them back.